In the editor, opening the 创建动画 page from the editor's functions does not show the timeline panel with the imported character's tracks. The layout change is quietly dropped, because the panel's layout element is already driven by another option and the solo request gets rejected with a warning. Users who import a character and then go to create an animation should see the timeline with that character's tracks. The player-driven character test should also cover this step, so the page does not break again unnoticed.

Today, in the layout core, AttachDriver keeps a solo option only when it already owns the element's RectTransformDriver. If another option drives the element, it logs the 已经使用布局驱动 warning and returns, leaving the old layout as it is. The editor's layout attaches new options to its panels at every change. Switching to the 创建动画 page therefore probably hits exactly this path, and the timeline panel never gets the page's layout. The fix I want is that an element has one driver and the option attached last replaces the driver's data. That means dropping the early return and its warning rather than adding a special case for the timeline. A special case would leave every other page switch open to the same silent failure. I still need to check that no caller depends on the old rule that "first solo option wins".

In the character test, the player script already imports Hero.vcab, opens its motion picker, takes a screenshot, and plays and pauses, ending with a dump of EditorFunctions. I'll extend that script. It will click createAnimation, wait 60 frames for the page to lay out, and dump TimelinePanel before quit. The doc comment gets a clause saying the script also covers the timeline panel of the 创建动画 page.

The assertion should pin down that the dump after "dump TimelinePanel" contains TimelineCharacterUI(Clone). That shows the panel is laid out and is populated with the imported character's tracks, not just present. The existing check that no "[script] not found" appears also catches a missing createAnimation button or a missing TimelinePanel.